When a player actor has no info panel assigned, as in the tutorial scene, taking damage throws a null reference. The player is not defeated properly. A hit should work the same with or without the info panel: damage applies, defeat fades the player out and deactivates it, and no errors are logged.

The damage path touches `_PlayerInfo` in two places. On defeat it fades the object with LeanTween, hides the info panel and plays the kill SE. At the end of every hit it takes the `PlayerInfo` presenter off `_PlayerInfo` and sets the meter to `_Vitality / _VitalityMax`. Both calls assume the reference is set. The tutorial actor probably has no info panel, so a lethal hit throws at `_PlayerInfo.SetActive`, and a non-lethal hit throws at the meter update. I want the panel to be optional. I'm not making it mandatory or creating one on the fly. So I guard each use with Unity's object truthiness check, which also treats destroyed objects as missing. The rest of the hit logic stays as it is.

A test should enter the tutorial from Top and deliver a lethal `OnHit` through `ICollisionReceiver`. It then waits out the 0.3s fade and asserts that the player is inactive and no errors were logged.